The team-slot enum `PlayerType` is referred to by different member names in different parts of the project. This panel uses `LEADER`, `MEMBER1` and `MEMBER2`, while other scripts use names such as `Leader`/`Left`/`Right`, `ePlayer` or `自己`. As a result the references cannot all agree with one enum, and the project does not build cleanly. The quick-select member panel should use the project's single set of slot names, so that choosing and returning leader, left and right members keeps working exactly as it does now.

This panel switches on `type` in two places. The first sets `leaderId` and `target` (and, in the tutorial path, `unMust`) from `RoleDataManager`. `MEMBER1` and `MEMBER2` both take `LeaderId` as `leaderId`; `MEMBER1` targets `RightMemberId` and `MEMBER2` targets `LeftMemberId`. The `LEADER` case uses `LeftMemberId`, as its comment explains. The second switch picks which model helper plays the `UIComeMate` return animation: `roleUIModelHelp`, `leftUIModelHelp` or `rightUIModelHelp`. Those uppercase member names are one of several spellings of `PlayerType` in use across the project. The other scripts are moving to `队长`, `左` and `右`, so this file has to follow or it stops compiling.

I am renaming the case labels and leaving the bodies alone, rather than adding aliases or a second enum. Keeping two vocabularies for the same slot is exactly what caused the drift. The only real risk is mapping the two member slots the wrong way round. The second switch settles it: `MEMBER1` drives `leftUIModelHelp`, so it becomes `左`, and `MEMBER2` drives `rightUIModelHelp`, so it becomes `右`. `LEADER` drives `roleUIModelHelp` and becomes `队长`. The comment above the first switch still says "LEADER" and probably deserves a wording update. The enum declaration and any remaining callers elsewhere still need a look, to make sure every old name is gone.

A check should open the quick-select panel from each of the three slots. It should confirm that the left slot targets the right member, and in the tutorial case excludes the left member. It should confirm that the right slot targets the left member, and that the leader slot uses the left member as `leaderId`. Closing the panel should animate the model of the matching slot back into place.